In the barcode broadcast receiver's OnReceive, the raw scanned bytes sit in a local named `type`, right next to the real barcode type value. That is misleading for anyone reading or maintaining the scan path. The local should be named for what it holds, with no change in behavior.

Today OnReceive reads the "barcode" byte-array extra into a variable called `type`. A few lines later it reads the actual type from "barcodeType" into `iCodeType` and derives `barcodeType` from it. The `type` array is then decoded with System.Text.Encoding.Default.GetString and passed to _customBarcodeScanner.OnScan along with `barcodeType`. Calling the payload bytes `type` invites someone to mix it up with the barcode type, for example by passing the wrong value or "fixing" the decoding in the wrong place.

I'll rename the local to `barcodeBytes` and update its single use in the GetString call. Only that variable changes. The extras read, the default-encoding decode and the OnScan call stay as they are. Since the variable is local, no other code needs to change. A test would only need to confirm that a given byte payload and type still reach OnScan unchanged.